Tests need to check an enemy's health bar. Today the helper that builds an enemy returns only the GameObject, so callers have to dig the bar back out through the Enemy script. That lookup breaks for enemy kinds 2 to 5, which use their own scripts. The helper should hand the bar back directly.

The level script builds an enemy with Level.Enemy(1, 13, 0) and later reads its bar through enemy.GetComponent<Enemy>().healthBar. That lookup only holds for kind 1. The helper builds EnemyN and PatrolN for kinds 1 to 5, and a shared test that loops over every kind would otherwise need per-kind reflection just to find the bar. The helper already creates the bar itself, so the simplest fix is to return it next to the GameObject as a named tuple (enemy, bar). Making Script public is a separate, smaller change that sits alongside it.

Every caller of Level.Enemy has to be updated to the tuple. In this script I deconstruct it into (enemy, enemyHealth) and drop the later GetComponent line. enemyHealth keeps its name, so the watches dictionary that probably reads it should not need any change. Tests should pin down that the returned bar for each kind is the one that shows hits and goes inactive after death.